When a text or CSV export fails partway through, the export-text setting stays raised after the error message is shown. Later operations then act as if a text export were still running. A failed export should leave that setting cleared, the same as a successful one does.

ExportToTextCsvFile raises MySettings.IsExportText for the whole call, and its summary states plainly that the flag is reset only on the normal path. The catch block closes any open progress dialog with ProgressEnd, shows the error through MyMessageBox, and logs it. It never lowers the flag, so after an exception the setting stays set. Anything that later reads IsExportText probably sees a stale value.

A finally block would be the tidier structure. It would mean moving the existing normal-path reset into it, and I'd rather not reshape the method. Instead I'll clear the flag in the catch right after ProgressEnd, before the message box, so it is already false while the user reads the error. I'll also update the summary comment to say the flag is reset on both paths. A test should force an exception during export and then assert that IsExportText is false.